The nested complex-property interfaces inside ITestPatternDocument's ITestPatternData types are declared only as IEntity. Their members already look like observable properties: a WhenValueChanges stream and a Value. These are IColorProperty, IDoubleProperty, IIntProperty, IBoolProperty, IStringProperty, IFontProperty and ISelectorProperty. Because the type system does not know they are property types or observable properties, generic code that works over observable properties cannot accept them without casts or special cases. They should be typed as real observable property types, matching how the sibling property interfaces elsewhere in the entity model are being typed.

Right now each of the seven nested interfaces under ITestPatternDocument.Types.ITestPatternData.Types is declared as a partial interface that inherits only IEntity. Inside, each one declares WhenValueChanges as an IObservable of its own interface type and a Value of its own interface type. Each is also paired with a field of type ComplexObservableProperty over that same interface, for example _ColorProperty_. So in practice they are self-typed observable property values, but their declarations only say they are entities.

That gap is the problem. Any consumer that wants to treat "something that has a Value and reports when it changes" generically has no common contract to target. It has to know each concrete nested interface by name. The same pattern repeats across the codebase. The ITestPatternDefinition property interfaces and the ISlide data-link interfaces (IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IPcoLive, IAudioCountdown) are getting the same treatment, so this file needs to follow or the model ends up inconsistent.

My fix is to widen the base list of each interface. I add IPropertyType and Pro.Entity.Properties.IObservableProperty<T>, with T being the interface itself. The generic argument is fully qualified as ITestPatternDocument.Types.ITestPatternData.Types.IXxxProperty, just like the existing member declarations. That way, resolution inside the deeply nested type scope can't pick up a different IColorProperty, for instance the one under ITestPatternDefinition.Types. I use the full Pro.Entity.Properties prefix for IObservableProperty so it resolves whatever usings this file has. That is the same form the other files use, including ones that otherwise refer to types through a Properties. alias.

I could have introduced a new shared base interface just for these test-pattern types, or written adapters that wrap each property. Either route adds a parallel abstraction when IObservableProperty<T> and IPropertyType already exist for this purpose. Putting the contracts on the partial interface declarations keeps the member bodies exactly as they are. Because the interfaces are partial, any other parts declared elsewhere still merge cleanly; C# allows base lists to be repeated or split across parts.

The main risk is member compatibility. If IObservableProperty<T> declares WhenValueChanges and Value with the same signatures, the existing members simply satisfy or hide them. If its shape differs, for example Value having a setter or a different name, the compiler will require implementations or produce hiding warnings. I need to check the definition of IObservableProperty<T> and IPropertyType and then every class that implements these seven interfaces. Those classes probably come from the same place that produces the other entity types, so they may need matching updates. I also need to confirm that IPropertyType is reachable unqualified from this namespace. The other files reference it bare, which suggests it is, but that is worth checking here too.

For tests, the first thing to pin down is that the project compiles with all seven interfaces assignable to IObservableProperty<their own type> and to IPropertyType. A small test can take an instance of each property type, pass it to code that accepts IObservableProperty<T>, set its value, and check that WhenValueChanges fires with the new value. The Value read through the generic contract should be the same object as the one read through the nested interface. It also makes sense to confirm that the ITestPatternDefinition counterparts behave the same way, so the two families don't drift apart.